The pattern editor tests drive the list buttons (新規, 複写, 名前変更) and the 設定 button by letting a timer find every open modal form, fill its text boxes and force a dialog result. That depends on timing and on which forms happen to be open, so these tests can be flaky or hang, and one failure can block the whole UI test run. The editor tests should run without answering any dialog. They should still prove that switching lists saves the list being left and loads the one chosen, that rows are kept in the list file, and that the screen swap works.

Today the module that opens the editor for these tests also has an `Answer` helper. It starts a 100 ms timer. On each tick it walks `Application.OpenForms`, takes every modal form, writes the given text into each of its text boxes and sets its `DialogResult`. `ListsAreCreatedDuplicatedRenamedAndSwitched` uses it three times, for `ButtonTextListMake`, `ButtonTextListCopy` and `ButtonTextListRename`. `SettingsSwapAndBack` uses it to cancel the dialog behind `TssBar_ButtonSetting`. The timer answers whatever modal form it finds, not the dialog the test meant. If the dialog opens late, or a different one opens, the test either waits or answers the wrong thing. That is the weak spot, and patching it with longer intervals or form-type filters keeps the same fragile approach.

My plan is to drop `Answer` and stop clicking buttons that open dialogs in this file. The behaviour worth keeping from the lists test is the switch itself: choosing another entry in `ComboBoxTextList` writes the current rows to the list being left and loads the chosen list. For that I only need a second list. I can make one the way 複写 would: copy the current list's `.tss` file under a fresh random name in `mdlFileIO_GetAppPath_UserList()`, then add that name to the combo's items. The test type "abc", re-selects the old list (probably so its file holds "abc" before the copy), copies it, types "xyz", and switches to the new name. After the switch the search box should read "abc", and the old list's saved rows, read back by the program's own loader, should be exactly {"xyz"}. The test finishes by selecting the old list again, so the next test starts on it. I am not sure the re-selection of the same index really fires a save, and I need to check that before relying on it.

Creating, copying and renaming lists through their own dialogs loses coverage here. I still need to check whether another test covers them without a timer, or whether the list logic can be tested below the dialogs. The same goes for the 設定 step in the swap test. There the cancel-and-still-visible check goes away, and the test keeps only the `StringSetScreenSwap` layout checks and 戻る, so I rename it to `SwapAndBack`. The class summary also stops listing 設定.

With dialogs gone, the helper module no longer "answers dialogs". I rename it to `StringSetEditor`, after the form it drives, and its summary becomes just "opens the pattern editor as a user does". `Rows` becomes `SavedRows`, because it reads rows from the saved list file, not from the live list view. Every call site in this file moves to the new names: `Use`, `TwoRows`, `Drop` and `SavedRows`. Other files may call `PatternEditor` too, so I have to search the test project for them.

There are a few edge cases. The random six-character suffix avoids clashes with existing lists, but the copied `.tss` file is left behind in the user list folder. I need to check whether the `Use` cleanup or the shared test fixture removes it, or whether I should delete it. Adding the name to `Items` by hand assumes the combo holds plain list names that match the file names, which is true if `IndexOf(strOld)` works on the existing text. That looks right, but I need to confirm it.

The tests should pin down three things. Switching lists loads the chosen file's pattern into the search box. Switching saves the abandoned list so its file holds exactly the last edit. Rows added, copied, moved and deleted are stored in the list file. None of these should depend on a modal dialog being answered in time.